The scene builder fills the tutorial tips array on the level HUD with a hard-coded nine blank entries. If the number of tutorial types changes, the array stops matching: tutorials either run past its end or leave tips with no slot. The size should follow the tutorial types themselves. The leftover `Tag` alias in this file should also go, since nothing here needs it.

When the scene builder gives a component's empty inspector arrays their blank placeholders, it sizes each one from the ArraySizes table. That table pins "tutorialTips" to 9. The tutorials code probably indexes that array by its TutorialType enum, so the literal only holds while the enum happens to have nine members. Adding or removing a tutorial would quietly break the builder's scenes with no compile error. A constant naming the count would drift the same way. So I'll take the size from System.Enum.GetValues(typeof(Tutorials.TutorialType)).Length, which keeps the table as the one place sizes live. The other entries are real layout counts, like five cogs and four power-up sprites, and stay literal.

The `using Tag = DTUtility.TagType` alias is no longer needed in this file, so I'll drop it. The level scene builder still uses Tag in other partial files, so I need to check that the alias is declared where those files use it. I'll also note at the string branch why "powerup_flyin" is returned: it is a clip name for powerupFlyInAnimNames that every blank animation has. A test should load a level with a fresh, non-returning player and check that every tutorial shows its tip without an index error.